The list metadata does not survive being read and written back. When a `UFGeneralList` document has an archive tree, loading it finds nothing. The tree is written as `<TreeNavArchive>`, but it is looked for under another name. Saving never writes the tree at all.

`ExtendInfo` also breaks on a round trip. Loading keeps the whole `<ExtendInfo>` element, and saving wraps it again, so the tags nest one level deeper each time.

I want deserialize-then-serialize to give back the same XML, with the tree and the extension content intact. Then list definitions can be edited and saved without losing or corrupting data.

Today `Serialize` builds the document from a format string with the placeholders `{0}` to `{5}`: the `supportVoucherSum` attribute, DataAccess, the FilterSet inside `<Business>`, DisplaySet and ColumnSet inside `<UI>`, and `ExtendInfo` inside its own wrapper. `TreeArchive` is never written. `Deserialize` looks for `//UFGeneralList/TreeArchive`, but `TreeArchiveMeta.Serialize` writes the element as `<TreeNavArchive>`, so a tree that was saved is never found again. For `ExtendInfo`, `Deserialize` calls `ToString()` on the element, which keeps the outer tags. `Serialize` then puts its own `<ExtendInfo>` around that, so the wrapper doubles on every pass.

For the tree, I will read from `TreeNavArchive` so that both directions use the element name `TreeArchiveMeta` actually produces. I will write it directly under the root, between `</UI>` and `<ExtendInfo>`. I will add it to the format string as `{6}` rather than renumbering the existing placeholders, which keeps the argument list easy to check. A null tree writes nothing, the same as the other optional sections. The `<Business>`, `<UI>` and `<ExtendInfo>` wrappers are still always written.

For `ExtendInfo`, I want only the inner markup. Stripping the tags from the `ToString()` text would be fragile. Using `Value` would drop child elements and unescape entities. Instead I will concatenate each child node's `ToString(SaveOptions.DisableFormatting)`. That keeps elements, attributes and escaping such as `&amp;` exactly as they appear, without adding indentation. An empty element gives an empty string. Whitespace text nodes probably come through as they were parsed. This needs `System.Linq` for `Select`.

The test should deserialize a full document that has a `TreeNavArchive` and an `ExtendInfo` holding an element with an attribute and an escaped ampersand. It should check the tree's fields and that `ExtendInfo` equals just the inner markup. It should assert that `Serialize` returns the input exactly, and that a second round trip is stable. A minimal document should leave `DataAccess` and `TreeArchive` null and still serialize the empty wrappers.